The scenario tests in the job test class claim to follow what a player does, but two of them skip the window entirely. "Run again" and "save then load" build a bare Snake on a hand-made board and run the new-game setup steps by hand, so they keep passing even if the menu items or the timer in MainForm stop working. These two tests should go through the form the way a player would: choose the menu items and let the timer advance the game. The rule tests, which check the snake directly, should no longer depend on a helper borrowed from the job tests.

Right now the job test class has two internal helpers. Board builds a width-by-height grid of SnakeLabel. NewGame wraps that board in a Snake and calls StartGame, OneNewSnake and InitTarget. The run-again test uses NewGame(6, 6), sets GameState.IsHandle to true directly, and moves the snake with snake.ToNext using a spare ToolStripStatusLabel. The save/load test uses NewGame(10, 8), steps five times with ToNext, saves through SnakeIO and loads into a second Snake on a fresh board. Neither test touches MainForm, even though the same class already has a Click helper that finds menu items by their text. NewGame also copies the form's new-game order by hand. If the form changes that order, or a menu handler stops calling the right method, these tests would not catch it.

I want both tests to use a real MainForm inside a using block. For run again, I click "新游戏" and then "手动/自动" instead of setting IsHandle. I check that "再次运行" does nothing while the game is still running. I point the snake Up and call form.Timer_Tick(null, null) once, check that the game is over, then click "再次运行" again. After that the game should no longer be over and no longer under manual control, and one more tick should leave the head somewhere other than (2, 0). This relies on the form's new game placing the snake so that a single step Up ends it, which the old 6x6 setup guaranteed. I need to confirm the form's starting position still gives that. I also need to confirm that the snake field and Timer_Tick can be reached from the tests.

For save/load I open two forms. I start a new game on the first, tick five times, save its snake to a temp file, and load that file into the second form's snake without starting a game on it. The assertions stay the same: direction, target, body and label indexes match, and the loaded snake reports IsRun. This also covers loading into a form that is idle, which is closer to what a user does. It probably depends on both forms building boards of the same size, since the old test chose 10x8 itself.

With both tests driving the form, NewGame has no callers and I can remove it. Board is still used by RuleTests, both in Place and in the test that loads a file with an invalid direction. RuleTests builds snakes directly by design, so I am leaving that approach alone. I will give RuleTests its own private Board, add the System.Collections.Generic using it needs, and drop Board from the job tests. That stops the two test classes from depending on each other.

The tests should pin down three things. "Run again" is ignored until the game is over. After game over it clears both the game-over and manual flags, so the snake steers itself on the next tick. A game saved mid-run loads into another form with the same direction, target, body and indexes, and in a running state.